After a ship structure changes, the pathfinding refresh only covers part of the ship. The area it updates is roughly half as wide and deep as it should be, so outer parts keep stale walkability. The whole ship footprint around its centre should be refreshed.

In resetPathfinding I take the larger half-extent on each axis: max is the bigger of maxUp minus shipCenter.z and shipCenter.z minus maxDown, and max3 is the same for maxRight/maxLeft against shipCenter.x. These are distances from the centre. I then pass them straight into the size argument of a Bounds centred on shipCenter. Bounds expects the full size, so the region really spans only max3/2 and max/2 on each side. That is the cause: anything past half the half-extent never gets updated. The existing comment even admits the value is used as a size though it is measured from the centre.

The fix is to double both values in the size vector. Because the larger half-extent is used, the box is symmetric and covers the far side as well. I leave the Y height of 20 and the centre Y of 8 as they are. I also update the comment. A test should check that nodes at maxLeft/maxRight and maxUp/maxDown fall inside the updated bounds, including when the ship is off-centre.